The schema sync code is hard to follow because several local names say the opposite of what they hold. The list called oldTableList holds names found only in the schema, and newTableList holds project names with no schema match. A comment has to warn readers about this. The flag bIsTableSync is true when every table is synced. Other locals have opaque names, such as t for an error code, r, strArray2 and t2, and there is a flag that is set but never used. I want the names to match their meaning so the rename-mapping logic can be reviewed safely, with behaviour unchanged.

The heart of this code is the rename mapping that runs before SyncSchema. For each table mode it does two things. It collects schema tables that have no project counterpart into oldTableList, and it collects unsynced project tables into newTableList. When both lists are non-empty it calls MatchNewNames with the schema-only names as rows and the project-only names as options. The result, strArray2, is then compared index by index with oldTableList2, and ChangeTable renames the project table to the schema name. The field passes follow the same shape. There, oldFields2 is actually built from newFields, so it holds schema names. A comment already admits that the table-list names are backwards, so the names are hurting readability more than they help.

I want every name to describe its content. The schema-only list becomes newTableNames and the project-only list becomes oldTableNames. The MatchNewNames result becomes matchedNames, and the array of schema names it is compared against becomes newNames, in the table pass and in both field passes. The explanatory comment then states the meaning directly instead of warning about it. I prefer a rename over adding more comments because the comments are already there and the mix-up persists. Restructuring the loops into a shared helper would also be possible, since the two field passes are nearly identical. But that changes control flow, and I want this step to stay mechanically checkable.

The risky part is the swap itself. oldTableList maps to newTableNames and newTableList maps to oldTableNames. I must carry that through every use. The Add inside the schema loop goes to newTableNames, and the Add for unsynced project tables goes to oldTableNames. The argument order to MatchNewNames must remain rows first, then options, which means newTableNames and then oldTableNames. The guard that requires both lists to be non-empty is symmetric, so reordering its operands changes nothing. Inside the loop, ChangeTable, the TableName redirect, AddSyncItem, the oldNew.Add key/value order and the master-detail rewrites must all keep their argument positions. Only the spelling changes.

Smaller cleanups go along with this. bIsTableSync becomes bAllTables, because it is true exactly when TableName is empty. It gates both the unconditional copy of host, version and provider with the status window being opened, and the CloseStatus call at the end. The integer results of LoadDb and LoadCustomView, now called t, become lErr, matching the name already used elsewhere for these return codes. r in the tag-value merge becomes sTagValues. The report loop variable t2 becomes RptTbl; it was probably named t2 only to avoid the local t. In the field comparison, bFound is assigned on modified and new fields but never read, so it goes. The iModifiedField, iNewField and iSameField counts stay as they are. The lambda parameter t in the Find call is independent and stays.

Other files get the same kind of tidy-up: lErr for load results, clearer loop variables, and direct returns where a temporary only fed the return. I'll apply the rename consistently there too.

No behaviour should change, so tests should pin down the current outcomes. A full sync with one schema-only table mapped to one project-only table should rename the project table. It should log a "C" item reading "Rename X to Y" and rewrite master-detail references. A field rename in a renamed table should be logged under the former table name through oldNew. A single-table sync should follow the renamed TableName and should not open or close the status window. A full sync should do both. A LoadDb failure should still set ProjErr and ProjErrDb as before.